This controller keeps growing and mixes generic shared helpers with Dalnoro-specific ones: the employee next/previous lookup, the remaining-kardex query and the corporation logo image sit next to the month pickers and the selected-employee count. I want those three actions kept apart from the generic ones. Their URLs and behaviour must stay exactly as they are for existing pages. The month pickers should read their saved filter settings under the Dalnoro web application's own key. The hourly-employee filter in the selected-employees count should use the shared employee type, not a salary-module enum.

The controller holds several unrelated concerns in one class. GetNextPreviousEmpNo loads the employee summary and fills the selected-employee list through the service, failing with the session-expired message when that returns false. It passes the numbers through ConvertToShuffleIfNeeded, passing true for the AllEmployee filter; hourly employees under a narrower filter get a second pass with false. It then picks the neighbour and reports "no record found" when the result is null. RemainKardex formats two balances and falls back to "00:00". CorporationPhoto serves the stored logo or DefaultReportLogoInBytes. These three are Dalnoro-specific and make the common controller harder to read.

I am not moving them to a new controller, which would change their routes. Instead I make CommonActionsController a partial class and put the three actions in a second partial file. The compiler merges both parts into one type, so MVC still finds GetNextPreviousEmpNo, RemainKardex and CorporationPhoto on the same controller. Their attributes and bodies stay unchanged. They keep using the same injected _employeeService, _morMamService and _paramFileService fields from the constructor region. RemainKardex and GetNextPreviousEmpNo keep their AjaxOnly, AuthorizeUser and HttpPost attributes. CorporationPhoto keeps having no attributes. I leave the empty regions in this file as markers.

The month selectors call _userProfileService.GetSettingValue with ApplicationEnum.Web. The Dalnoro web front end should read its report-filter settings under its own application value, so I switch both MonthSelector3 and MonthSelector4 to the Dalnoro-specific member. Users who saved settings under the old key probably lose them once. For MonthSelector3 that is harmless: a missing or non-positive year already falls back to defaults, and read errors are swallowed. MonthSelector4 likewise uses the saved model only when both formatted dates are non-blank. I still need to check that the code that writes these settings uses the same new key. Otherwise the pickers would never find what they save.

In GetSelectedEmployeesCount the Emp_Type criteria cast DalnoroSalaryEmployeeTypes.HourlyContract to int. I replace it with the hourly member of the shared employee type enum from Dalnoro.SharedConcepts and add that using. The cast to int remains, so correctness depends on the shared enum's hourly value matching what is stored in Emp_Type. That probably holds, but I will confirm it before relying on it. A mismatch would silently flip both the exclusion filter and the only-hourly filter.

Other work follows from this. The new partial file needs the usings the moved actions rely on: DalnoroException, EnumerableExtentions, the PersianDateTime type, ParamFilesEnum and WebExceptionHelper. DefaultReportLogoInBytes has to stay reachable from the partial. After the move I should check whether any using in this file has become unused. I also need to search views and scripts for the three action names to make sure nothing points elsewhere.

Tests should pin down several things. Each of the three routes still resolves on CommonActionsController and returns the same JSON shape: a plain number for next/previous, and onDate, RemainCardex and RemainCardexTime for the kardex. CorporationPhoto must return the default logo when no logo bytes are stored. The selected-employee count must exclude hourly employees when neither hourly flag is set and include only them when OnlyHourlyContractEmployees is true. The month pickers must load a setting saved under the new application key and fall back to defaults when none exists.